The generated .NET wrapper classes for the DGN types carry casts that do nothing. In the transaction branches the freshly created owning wrapper is cast to IDisposable before it goes into the memory transaction's AddObject, and queryX casts the helper's result back to OdRxObject. These casts add noise, hide the real type flow, and likely draw redundant-cast diagnostics across many classes. The wrappers should read cleanly without them. Ownership handling, the transaction behaviour and queryX results must stay exactly as they are today.

The wrappers follow one pattern for the cast-style factory and its sibling. When a memory transaction is present, a wrapper that owns the native pointer is created and handed to the transaction. A second wrapper over the same cPtr, with ownership false, goes back to the caller. In OdDgTemplateHeaderXAttribute the owning wrapper is already typed as OdDgTemplateHeaderXAttribute through a downcast, and then it is cast again to IDisposable in the AddObject call. queryX builds its result through Helpers.odrxCreateObjectInternalUniversal and casts it to QUALENIX.Kernel.TD_RootIntegrated.OdRxObject before assigning it to a variable of that same type.

Both casts look like identity casts or upcasts. They add no checks at run time and exist only in the source. My guess is that the generator added them as a defensive habit. Other wrappers in the same namespace spell the same idea three different ways: a direct cast to global::System.IDisposable, "as IDisposable", and "as System.IDisposable". That is worth tidying everywhere together, so all of them read the same.

Before I drop anything I need to confirm two facts, because each cast is only redundant if they hold. First, odrxCreateObjectInternalUniversal must return OdRxObject or a subtype. If it returns object, removing the queryX cast would stop the code from compiling. Second, AddObject must accept the wrapper type without an explicit conversion, and I need to check its overloads. If there is, for example, one overload taking IDisposable and another taking something more specific, removing the cast could change which overload is chosen, and with it how the transaction disposes the wrapper. The other wrappers also convert the helper's result to IDisposable before passing it into AddObject, which suggests the parameter type accepts IDisposable, but I still want to read the signature.

I am deliberately keeping the casts that do real work. The downcasts to OdDgTemplateHeaderXAttribute and OdDgArc2dGeometryCacheAction on both the owning and the non-owning wrappers, and to OdDgRelationshipFarElementIdNode and the rest on the non-owning wrappers, stay. Without them, "temporary" and "ret" could not be typed as the concrete class. I am also not switching between "as" and direct casts where the target type differs. "as" yields null on a mismatch while a direct cast throws, so that would be a change in behaviour, not a cleanup. The "as OdRxObject" at the end of queryX in OdDgRelationshipFarElementIdNode and OdDgArithmeticOperator is different: it converts to the type the value already has, so it can never produce null, and dropping it is safe.

The ownership split has to stay exactly as it is. The true/false ownership flags, the order of the calls, and the pending-exception check after queryX all remain untouched. The only thing that changes is how the argument and result expressions are written, so the transaction still disposes the owning twin and the caller still gets the borrowing view.

For verification, a clean build of every touched wrapper is the main check, ideally with redundant-cast diagnostics enabled so none are left behind. A behavioural test should create an object inside a memory transaction and confirm that the returned wrapper does not own the pointer. It should then confirm that the transaction frees the native object exactly once when it ends. Another test should call queryX with a known protocol class and check that it returns the same native object as before, and also that it returns null when the protocol is not supported.